The sound service has no single, readable way to play, fetch and stop sounds. Some callers use PlaySound, GetSound or StopSoundByKey. Others call single-letter methods such as A, a and b, which makes keyed sounds like "TrainCrafting…" hard to follow. I want every caller to use one consistent, descriptive set of names. I also want the pufferfish's inflation sound to be stopped at once and its voice let go when the fish falls back from Hunting to Idle, rather than only muted and stopped.

Today the pufferfish calls PlaySound with a random "BlowFish…" key and then fetches the handle with GetSound. Wagons and animals reach the same service through A or PlaySound (play by name), a (get handle by key) and b or StopSoundByKey (stop by key). They pass the same sound ids and keys, such as "TrainOverheatSound" and "TrainCrafting" plus the train id. I will rename the service methods to PlaySoundByName, GetSoundHandle and StopSoundByName and move every caller over at once. I prefer that to keeping old aliases next to the new names, because mixed names are the confusion I am trying to remove. Every caller has to be updated in the same step, including files not open in front of me, or the build breaks. Arguments and keys stay exactly as they are, so behaviour should not change for them.

When the pufferfish drops from Hunting to Idle, it currently sets the voice level to Silent and then calls Stop(). That probably leaves the voice held. Instead I will call Stop with VolumeLevel.Immediate and then Release. The existing guards stay in place: the previousState check and the null check on inflateSound. Tests should confirm three things. Keyed sounds are still found and stopped under the same keys. The spawn cues still play. The Hunting-to-Idle transition stops and releases the inflation voice.